The named-address class in the mail code is hard to read because its internals use the wrong vocabulary. The backing fields, constructor parameters and the parsing routine's parameter and locals talk about a "group name" and "mailboxes", and the one-argument constructor calls its parameter "name". Yet the class models one address with an optional display name, and its public properties are already DisplayName and Address. Please make the internal naming match what the class represents, so readers stop assuming group-address semantics. Parsing results, property behaviour and the public properties must stay exactly as they are.

The class holds two strings, m_GroupName and m_Mailboxes, both starting from the empty entry in StringTable. The DisplayName property reads and writes m_GroupName. Address reads m_Mailboxes, and its setter rejects non-ASCII input before assigning and calling NotifyParent. The one-argument constructor stores its parameter, called name, into m_Mailboxes. So the thing called "name" ends up as the address. The two-argument constructor takes groupName and mailboxes. Parse takes a string called group, trims it and splits it into a display-name part and an address part, using locals that are again called groupName and mailboxes.

The naming is the whole problem. A mailbox group in mail syntax is a different construct from a single named address. Anyone reading Parse or the constructors would reasonably expect list handling that the class never does. The one-argument constructor's "name" parameter is the worst case, because it points the reader at the display-name field when the value is really the address. The public surface is already correct, so the fix is to bring everything behind it into line. I'll use m_DisplayName and m_Address for the fields, displayName and address for the constructor parameters, and text for the raw string Parse receives, with displayName and address for its locals. The XML doc param tags have to change with them.

I'm deliberately not touching logic. Parse's bracket handling, the Substring arithmetic, the Replace calls and the StringTable lookups all stay identical, token for token. I'm not reading or interpreting what those table entries hold, and nothing here depends on it. The existing comments also stay: the note on the Substring about the closing delimiter, and the note that the constructors and Parse assign the field directly without the ASCII check. They describe current behaviour accurately. Whether any of that behaviour should change is a separate question that deserves its own change and its own tests. Mixing it into a rename would make both harder to review.

One part of this isn't purely internal. C# parameter names are visible to callers through named arguments. Any call that writes name:, groupName:, mailboxes: or group: against these constructors or Parse would stop compiling. I still need to search the project for such call sites. Positional calls are unaffected. Because the field names are private, the rename can't leak beyond this class.

The same kind of tidying is going on elsewhere in the mail helpers. The Q-text decoder that is misleadingly called EncodeQuotedPrintableText becomes DecodeQEncodedText, and its caller and a test are updated to match. Redundant local aliases in IsAscii and the quote-aware helpers are also being dropped. That is consistent with this change, but it doesn't affect NamedAddress. I just need to make sure nothing here calls the old decoder name.

Tests should show that nothing moved. Parse on an input with both delimiters should still yield the same DisplayName and Address as before. The same goes for input starting with the quote entry and for a bare address. The one-argument constructor should leave DisplayName empty and put its argument in Address. The two-argument constructor should map its arguments to DisplayName and Address in that order. Both constructors should still skip the ASCII check, while the Address setter still throws on non-ASCII input. A passing build across the project will also confirm that no named-argument call sites were missed.